In the brush pick-up animation, the local variable holding the point where the brush is moved to is named `cameraForward`. That name suggests a direction vector, but the value is a world position half a unit in front of the camera. Rename it so it describes what it holds, to prevent misreading later. Behaviour must not change.

The pick-up code kills any running `m_PickUpAnimation`. It then takes the camera's position and adds `Camera.main.transform.forward * 0.5f`. The resulting point is passed to `transform.DOMove` inside a DOTween sequence that also rotates toward `m_HoldRotation` over `PickBrushDuration`. The variable is called `cameraForward`, which reads like the camera's forward direction. Someone editing this later could easily treat it as a normalized direction and break the math. The real meaning is "where the brush is held", so I'll name it `holdPosition`, which also pairs naturally with `m_HoldRotation`.

This is a pure local rename. The computation, the ease and the duration stay exactly as they are. The variable only appears in the declaration and in the `DOMove` call, so both need updating and nothing outside this method is affected. The existing comment about the target being half a unit in front of the camera still applies. No new test is needed beyond confirming the pick-up still moves the brush to the same spot.